Several test classes each carry their own copy of the code that writes a blank PDF to the temp folder, and the copies have drifted: some take a page count, some name the file with a GUID and ".pdf", others use a bare temp file. The tests should share one way of making a throwaway PDF so fixtures stay consistent and easy to maintain.

In ControllerTests, Queue builds its own blank PDF inline: it combines the temp path with a GUID plus ".pdf", saves a one-page PdfSharp document there and then sets that path as SourceFile on the PrintJob. ServerTests has a private MakePdf doing the same thing. ServicesTests and ProviderTests each have a MakePdf that takes a page count but writes to Path.GetTempFileName(), which gives a ".tmp" name rather than ".pdf". So there are four near-identical copies that behave slightly differently.

I'm putting one Friend MakePdf in a shared test module. Its pages parameter is optional and defaults to 1, so Queue can call it without arguments and the multi-page callers keep working. I'm keeping the GUID-and-".pdf" naming because some code under test may look at the extension; the switch away from GetTempFileName for the Services and Provider tests still needs a check. Queue then passes MakePdf() straight into the PrintJob. The existing tests should behave the same, since each one still gets a fresh file with the same number of pages.